The query setup for the group-code lookup casts every Prepare… result to object before it is handed to AddQuery. The same pattern appears across many screens in the project. Those casts add noise, make the filter calls harder to read and compare, and hide what is actually passed. The wanted result is that the query filters read plainly, with no change in what is queried.

Before ReinitSource, DataSource19tableAMSGrpWNP gets four filters: RokMin and RokMax both come from PrepareRok on parent.v0_rok.Rok cast to Decimal, and SyGrWNPMin and SyGrWNPMax both come from PrepareSyGrWNP on VE_Grupa_WNP.SySlownik. Each result is then cast to Object. That cast is probably redundant. If AddQuery's value parameter is object, or the Prepare methods already return object, C# converts the argument implicitly, so dropping the cast should leave overload resolution and runtime behaviour unchanged. I still need to check AddQuery's signature. If it has a typed overload that the cast was steering away from, removing the cast could send the call to a different method. The Decimal cast on Rok stays, because it selects the PrepareRok argument type and is not just boxing.

The same cleanup belongs in the other screens that build Min/Max filters this way, plus the matching redundant casts on parent assignments and bool conditions. Handling them together keeps the codebase consistent rather than leaving a mix of styles. A check should confirm that the lookup still returns the row for the same year and group code, and that the build produces no new ambiguity warnings around AddQuery.